Reloading the level through LoadLevel after the shop has been opened and closed leaves the new scene's UI broken: pressing the ad button and confirming its window can raise errors. After any reload, the fresh scene's windows should work exactly as on a first start.

The current LoadLevel test starts play, triggers `loadLevel`, and after a short wait checks that the Travel and LoadingPanel objects go away and that `GameScripts` is a new object. It never touches the UI before or after the reload. So a window that keeps something from the old scene would go unnoticed. The likely case is the shop or the generic ad window holding a static reference or event subscription to an object that the reload destroys. My guess is that opening and closing `ShopWindow` registers something that outlives the scene, and the later ad confirmation then touches the destroyed object. Cleaning this up where the window is torn down seems better than patching each caller, but I still need to check exactly which reference goes stale.

The test should reproduce the whole path. It clicks `ShopButton` and `ShopWindow/CloseButton` before the reload. After the reload it waits briefly, clicks `AdButton` and `Window/OkButton`, waits again, and then asserts that `Engine.Errors` is empty. The waits give any delayed callbacks time to fire and surface their errors.